After a scripted "click" or "tap", the driver returns before on-screen help labels and sliders have had time to update, so scripts and tests reading them right after the action can see stale values. Each click or tap should run long enough for those UI polls to reflect the result.

Today the Driver's "click"/"press" case calls Host.Click and then Host.Run(0.1f), and "tap" sets the mouse down, steps once, releases, then runs 0.1 s. Txt_Help_gui and Slider_Help poll every 0.15 s, so a 0.1 s run can finish before they poll even once, and the result of the action may not be on screen yet. I'll replace both 0.1 waits with a single named constant of 0.2 s. That is longer than one 0.15 s poll period, so every click or tap outlasts at least one poll. A named constant with a comment explaining the link to the poll rate is better than scattering another magic number. I'm leaving swipe, drag and the other commands alone.

The longer wait has a knock-on effect. In FightTests, after "click atk" the attack fill has refilled a bit more by the time the assertion runs. So the bound on fillAmount loosens from below 0.2 to below 0.25. The energy check at 45 and the later "wait 8" assertions should still hold.